In the DPM Dragon training setup wizard, the dialog only partly refreshes when the DPM connects or disconnects. The Next button updates, but the Cancel text, Back, Next and Finish visibility, and the View Document enablement stay stale. Also, when setting the QP recording format fails, the wizard still moves to the next page. It should stay put on error, and all connection-dependent UI should refresh.

Right now DpmConnectionStatusHandler raises only IsNextEnabled, and its comment says the other connection-dependent properties are skipped on purpose. The view binds IsDpmConnected, CancelButtonText, IsBackVisible, IsNextVisible, IsFinishVisible, IsViewDocumentEnabled and IsViewDocumentNotEnabled too. Their getters probably read the live connection state, so nothing is wrong with the values themselves. WPF just never re-reads them. I'll raise a change notification for each of them next to IsNextEnabled and rewrite the comment. A broader idea is to raise a single empty-name notification. I'd rather name each property, so the handler documents exactly what depends on the connection. I should still check whether any other connection-dependent property exists that I'm missing.

In Next, base.Next() sits in a finally block. So even when the QP step throws and gets turned into SetRecordingFormatToQPException, the page advances before the exception reaches the caller. I'll drop the finally and call base.Next() after the try/catch, so it runs only on success. The doc comment needs the same update. Tests should check two things. A connection status event should raise all eight property names. When the QP setting fails, the exception should propagate and the current page should stay the same.